The handlers that decode Modbus holding-register replies into device fields all name their buffer parameter `bbb`. This covers the pump block and also the version, identification, communication and week-schedule blocks. The name says nothing about what the array holds, and it makes the byte-offset decoding harder to read and review against the register layout. The parameter should have a descriptive name that says it is the device's reply, and it should be used the same way in every decode and callback method. Behaviour must not change.

In this file, `Update_Pump` takes the reply bytes as `bbb`. It reads eight big-endian 16-bit values from offsets 0 to 14 and two 32-bit values from offsets 24 and 28 into the Pump fields. `OnGet_Pump(bool NotError, byte[] bbb)` passes that buffer on only when `NotError` is true, then reports `On_Param(41300, NotError)` either way. Nothing here is wrong in function. The problem is only that `bbb` gives no hint that this is the device answer to the `GetHoldingRegisters` request. Every decode method elsewhere uses the same opaque name, so renaming only one would leave things inconsistent.

I'll rename the parameter to `answer` in both `Update_Pump` and `OnGet_Pump`, and rename every use inside them. I'll do the same across the sibling handlers for version, identification, communication and week data. C# parameter names don't affect call sites that pass arguments by position. It's still worth checking that no caller uses a named argument `bbb:`, because that would stop compiling. While in the communication handler I'll also drop the `(int)` casts on the `be2u16` results. That's probably fine if `be2u16` already returns something that fits the fields, but I should confirm the return type first.

The offsets, the 41300 group value and the "keep old values on failure" branch all stay exactly as they are. A test should feed a known 32-byte buffer to `OnGet_Pump` with `NotError` true and check each decoded field. It should also check that with `NotError` false the fields stay unchanged and `On_Param` still fires.